The watermark text box control offers no way to set the colour of its watermark text or of the text the user types. Screens that use it cannot match their theme. Both colours should be settable from outside the control, the same way its background already is.

The control wraps a TextBox named TextBoxMain and a TextBlock named TextBlockWatermark. It already passes some settings straight through to TextBoxMain as plain CLR properties, such as the background brush and TextWrapping. There is nothing comparable for foreground colours, so anyone who wants to change them has to reach into the child elements. The missing constructor that calls InitializeComponent is a more basic problem. Without it, TextBoxMain and TextBlockWatermark are probably never created, and any pass-through property would fail on a null reference. I'll add that constructor first.

Next I'll add two Brush properties in the same getter and setter style as the background one. One writes to TextBlockWatermark.Foreground and the other to TextBoxMain.Foreground. I'm keeping plain properties and not dependency properties to stay consistent with what is already there. That means they support setting in XAML but not binding. Since the existing doc comment says nothing hides the watermark once text is typed, choosing distinct colours matters more. Callers that need these colours probably still need to set them. A test should create the control, set each brush, and check that only the intended child changes colour.